The panda-meter test in the boosters suite does not test the real feature. It overwrites the level's panda score with a small value and injects score directly, so it never shows that playing well actually fills the panda meter to the level's configured target. It also swaps two fixed corner candies without checking that they fail to match. The panda should be covered through real play: good moves fill it, tapping the icon arms it, and one swap that matches nothing stays in place without costing a move.

The current test starts level 2 and forces iPandaScore to 100. It then calls AddScore(100) and asserts skillReady. That skips the path that matters, which is score earned from matches reaching the level's own threshold. The swap check then takes CandyObjArray[0,0] and [0,1] and drags between them. Whether that swap would have matched anyway depends on the board layout, so a successful swap proves little. I'm moving this coverage into the board tests, which already have the helpers I need: StartLevel, PaintLine, Play, Specials, FindSwap and At. I'm deleting the boosters version and dropping "the panda meter" from that file's header comment.

The new test uses level 3 and leaves iPandaScore untouched. It loops at most four times and stops as soon as skillReady is set. In each pass it detonates an existing C_SKILL bomb if there is one, swapping toward br+1 unless that leaves the board, otherwise toward -1. If there is no bomb, it paints and plays a line of five to create one. That earns large scores quickly. I'm assuming level 3's threshold is reachable within four passes, so the failure message prints the score and the target to make a miss easy to diagnose.

For the tap, I press and release the mouse on the icon's screen point, one frame each. Then I pick a swap that matches nothing, falling back from FindSwap(1, true) to FindSwap(2, true). The test asserts three things: both candy objects have traded cells, and iNowMove is unchanged. Taken together, these pin down that the free swap is truly non-matching and truly free.